The web service client class in the WebAPI.WebS namespace still exposes completion events for a set of ICMO report bill, move bill and move stock operations. Among them are GetICMOReportBillNoCompleted, the several set_SaveICMOReportBill variants, set_SaveMoveBill_OBDAREXCompleted, set_SaveMoveStockBillCompleted and set_CheckXCMoveStockBillCompleted. The client should no longer offer these events. Keeping them advertises asynchronous operations that are being retired. That leaves dead surface area that confuses callers and has to be maintained alongside the service.

Right now the class ends with a run of public events, and each one is a thin wrapper that adds and removes handlers on a backing delegate field, gj through gt. The field names are unclear, but each is tied to one operation's completion: GetICMOReportBillNoCompleted, set_SaveICMOReportBillCompleted, set_SaveICMOReportBillMulCompleted, GetSc_ICMOReportBill_HICMOInterIDCompleted, the _New, _OBDAREX_New, _Layui and _OBDAREX_Layui save variants, set_SaveMoveBill_OBDAREXCompleted, set_SaveMoveStockBillCompleted and set_CheckXCMoveStockBillCompleted. The event just before them, whose remove accessor touches gi, is not part of this group and stays.

These operations are leaving the client, so their completion events should go with them. I'm removing the event declarations outright. Keeping them as obsolete stubs would mean nothing ever raises them, and a handler attached to such an event would just sit there doing nothing. This probably matters because the backing fields, the corresponding *CompletedEventHandler delegate types, the *CompletedEventArgs classes, and the Async methods and callbacks that raise these events all refer to each other. I still need to check each of those and remove or adjust it in the same change, or the build breaks, for example from an OnXxxCompleted callback that still invokes gk. Removing the declarations leaves some blank lines where they were; I'll tidy that up.

Any consumer that subscribes to one of these events will no longer compile, so I'll search the solution for subscriptions and for calls to the matching async methods. The check I care about is that the project builds cleanly and that the remaining events, such as the one backed by gi, can still be subscribed to and are raised as before.